The btp_IsAssignable entry point for LaTeXRepairer has no exception handling, so a bad handle throws straight out to the native caller. This breaks the contract the other wrapper entry points keep. It should report the error to the host and return a failure value instead.

Right now btp_IsAssignable converts iarg_0 with GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the object is a LaTeXRepairer. There is no try block around that conversion. If the handle is null or invalid, the managed exception escapes across the interop boundary. It is never passed to ExchangeHost.ReportException. Other entry points in these wrappers already report and return a default. One other wrapper class summary also carves out btp_IsAssignable as the one exception to that rule.

I'll wrap the body in the same two-catch pattern the wrappers use. PyInterruptContextException returns -1 without reporting. Any other exception is reported to the host and also returns -1. Using -1 keeps it apart from the normal 0 and 1 answers, so callers can tell a type mismatch from a failure. The same fix goes into the sibling wrappers: PngFigureRenderer, the MathRenderer types, the options classes and FigureRenderer. Any class summary that still claims btp_IsAssignable as an exception needs its comment updated. A test should pass a bad handle and expect -1 with the error reported. It should also pass valid handles and expect 1 or 0.